The main game window shows every control, but most of them do nothing. On the new-game screen, choosing one or two players, the difficulty, the word limit or a custom round count has no effect, and neither does picking a category, typing player names or pressing Start. During play, Skip and Continue do nothing, so a game never reaches its results, stars, log entry or level-up message. Toolbar and Help items (new game, log, achievements, sound, options, about, updates, help, donate, bug report, feedback) are also dead. The game needs to be playable from start to finish, and its menus need to work.

Right now the form has the game timers, the random word generator and the layout values such as YLoc, but the new-game buttons, btnSkip, btnContinue, pbHangman and the toolbar items have no handlers. Clicks on them fall through. The real logic already exists elsewhere: cNewGame.SelectNewGameParameters, SelectCategory, CheckGamersName and StartNewGame, cStat.AddStat, cAchievements.CheckAchievements, and cSounds. My job is mostly to wire it up and to add the end-of-game flow that ties it together.

For the parameter buttons, SelectNewGameParameters works from SelectedButtonId_NewGame: 0–1 are the mode, 2–6 the difficulty and 7–10 the word count. I will put the eleven controls in an array in that order and use their index, so one handler covers all of them and cannot drift from the numbering the way eleven copy-pasted handlers could. numCountGameRounds is not in the array. It maps to 10, the same id as btnLimit4, and in that case the handler also copies its Value into CountGameRounds. While checking this I noticed the 30-word preset in ClassOptions should be 50. I also noticed the reset in ClassNewGame writes lblLoose1 twice and never clears lblLoose2, so I will fix both there.

For play, Skip counts a skip for the current player and clears that player's errors without changing the round number, because AddStat treats skips as extra words. It then draws a new word, and draws again if lbl1 comes back empty. Continue adds the round time to the per-player and total timers. Once StepsNum has reached CountGameRounds it ends the game. Otherwise it advances the round, swaps the active player in two-player mode and recolours the names. Once a game has ended, the same button reads "Новая игра" and goes back to the first tab.

Ending a game disables the letters, Skip and show-word, fills in the results, hides the second player's column in single-player mode and sets the stars. Each star uses FrmMoreStat's rule: points per second above i + 6 − DifficultLevel. A zero-second total is an edge case; Double division avoids an exception there. Level-up detection is the delicate part. I have to read each player's level before AddStat writes the log row and compare it afterwards. A player not yet in the log counts as level 1. Reading a level means selecting the name in lbGamersList and running CheckAchievements, so I add the name to the list if it is missing. The win animation shakes pbHangman around YLoc for 100 ticks. Clicking the picture or starting a new game stops it and puts the picture back.

The toolbar's new game, log and achievements items set ConfirmNum to 1, 2 or 3. They should only ask for confirmation when a game is in progress and not yet finished. In every other case asking is pointless, so frmConfirm needs its OK work split into a public action that the toolbar can call directly, with the dialog closing only when OK is pressed. Clearing the log always confirms, with ConfirmNum 0. Help opens the local manual or the web page depending on bHelpDocSource.

Tests should check that each parameter control produces the right id (and 10 for the numeric box), that Skip leaves StepsNum unchanged and Continue at the last round ends the game, the star thresholds at each difficulty, that a new player who gains a level gets the dialog, and that the toolbar asks for confirmation only mid-game.